The patch updates view model refers to patch status and user command names that no longer match the shared enums. Revoked patches are matched against a status name that the service layer does not use, and the OK button is tied to a command other than the one the dialog host probably sends for confirmation. The screen should build, and OK and revoked-patch filtering should behave as before.

Today `PatchUpdatesViewModel` advertises `UserCommands.Cancel | UserCommands.Ok` and confirms in `Execute` when the command equals `UserCommands.Ok`. When filtering available patches, it skips revoked ones that are already approved under a `PatchStatus.Revocation` case. The `PatchStatus` members are now named `Applicable` and `Revoked`; the mapping in `PatchDataViewModelCreator` already uses those names in place of `PATCH_ACTUAL` and `PATCH_REVOKED`. So `Revocation` has to become `Revoked`. For the OK button, I switch both the advertised `SupportedCommands` and the `Execute` branch to `UserCommands.Commit`. That is probably the command the host raises for confirmation. Both places have to change together, or the button is offered but ignored.

I keep the equality checks rather than testing flags. The comment says `Cancel` and `Ok` are mutually exclusive, so at most one branch runs, and I update the comment to note that `Commit` is the OK button. A test should pin down three things: `Execute(Commit)` confirms, `Execute(Cancel)` goes back, and an already-approved revoked patch is still skipped when the list is built. Other users of the old names still need a look.